Calling DeleteChild(null) on these AUTOSAR element classes should clear every child an element holds, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific members (here the E2E protection props, secure-com configs, blocklisted versions and the DDS QoS lists) stay attached. Because deleting an object first calls DeleteChild(null) on it to clear its subtree, most of a deleted element's descendants survive. Deleting a specific child must keep working as before, and the doc comments should state the intended behaviour.

DeleteChild is one if/else-if chain. Every branch tests objectToBeDeleted == null OR "this member holds the object". A null argument satisfies the very first test, so it reaches ShortNameFragments.DeleteChild(null) and nothing else. The existing summary even describes this: null always goes to ShortNameFragments. For a non-null argument the chain works. The first member that holds the object detaches it, and the current comment says an object held by no member ends in ArgumentOutOfRangeException after it has already been marked deleted.

The cause is plain. Writing "== null ||" into each condition shows the intent that null hits every branch, and the else structure makes that impossible. The same shape appears in the sibling classes I'm touching. One of them even has a comment admitting that only the first branch can ever see null. It matters because deletion recurses: the code that deletes a child calls DeleteChild(null) on it before setting IsDeleted. So a deleted element's LongName, Desc, annotations and lists are never cleared.

I want to keep each class's branches in their current order and shape, and only change how control flows between them. Each branch becomes an independent if. Inside it, I return right away when the argument is non-null, which keeps the present single-match semantics for targeted deletes. A null argument falls through and runs every branch. I could instead add a separate block at the top that clears every member when the argument is null. But that duplicates the member list in each class, and the two lists can drift apart when a member is added. Dropping the else without adding the returns is also wrong. A non-null child would run through every later Contains or equality test, and after matching it would probably land in whatever not-a-child handling follows the chain. So the early return is essential.

Several edge cases need a look. After the last branch (FieldNotifierQosPropss here), a null argument must not reach the not-a-child path that the current comment describes. I need to check what follows that branch and make sure null exits cleanly. Some classes currently return from every branch, and there the last branch's return has to stay so null still finishes without error. I'm relying on each collection's DeleteChild(null) clearing the whole collection, and on Contains(null) being harmless when the "as" cast yields null. Both are probably true, but I should confirm them in the collection type. I also don't know whether assigning null to LongName, Desc and the other single-valued properties marks the old value deleted. I should check that setter path too.

The same rewrite goes into every class that uses this pattern. Each summary comment gets replaced with one sentence: a null argument deletes every child, and a non-null object is deleted from the member that holds it. The inline comments that describe the old first-branch-only behaviour need the same correction. Some classes use "this." prefixes and some don't; that difference should stay as it is.

Tests should build an element with every member populated, call DeleteChild(null), and assert that every collection is empty and every single-valued member is null. A second test should delete one specific child and check three things: the child is gone and marked IsDeleted, its own subtree has been cleared, and all other members are untouched. A nested case, deleting a child that holds children of its own, would pin down the recursion. If the not-a-child exception is meant to stay, its behaviour for foreign objects should be checked separately.